The virtual-desktop page in settings only lists the desktops that existed when the window first loaded its settings. If I create a new virtual desktop while Alvemex is open, or a wallpaper is added to or removed from the library, the page stays stale. It should reflect current desktops and wallpapers whenever it is shown again, without throwing away picks I haven't saved yet.

Right now the settings-loading code in MainWindow calls VirtualDesktops.List() once and builds VdList.ItemsSource through VirtualDesktopPage.Rows. It also sets VdHint from VirtualDesktopPage.Hint. Its own comment admits that a desktop created later never gets a row, because the list is read only there. Rows already takes the previous rows so that unsaved selections carry over. I want to rebuild when the page becomes visible again. I'll pull the build into a helper, call it from the loading code, and call it again from an IsVisibleChanged handler when the new value is true. That handler has to be wired to the page element in XAML. That's simpler than watching for desktop-change notifications.

Rebuilding on every show would still churn the rows and could lose state, so I'll skip the rebuild unless something that matters changed. A VirtualDesktopPage.Signature computed from the desktops and library items, kept in _vdSignature, tells me when a desktop or wallpaper came or went. If it matches, nothing is rebuilt. When it differs, the old rows are passed in so unsaved picks stay. Inside the helper I read _settings.VirtualDesktopWallpapers rather than the local settings parameter, which the loading code probably assigns beforehand; that needs a check. Tests should pin down that the signature is stable for unchanged input and changes when a desktop or item is added or removed.